Our service interfaces, including IArchiveService and its DownloadFile and DownloadEmpPhoto members, have every method declaration cluttered with a fully qualified MethodImpl NoInlining attribute. I want the contracts to read as plain signatures plus their doc comments, with no change in behavior.

Right now every member of IArchiveService carries a fully qualified attribute marking it NoInlining. The same is true of IHijriDate, IAttendanceAndLeaveFPSrvc, IZentelinService, IFacilitiesMaintainanceService, ILeaveService, IAuthenticationService and probably other interfaces. Why it was put there is unclear. These members are abstract, with no bodies. The attribute is not inherited by the classes that implement them, so it does not decide whether any implementation gets inlined. What it does do is double the height of each declaration and bury the doc comments. Those comments carry the useful details, such as DownloadEmpPhoto being a separate call from the single-argument DownloadFile.

I am removing the attribute from every interface member rather than swapping in a shorter using-based form. The form was never the issue. The attribute does nothing useful here. One edge case needs a look: any interface member with a default body should be checked before its attribute is removed, but none of these members have bodies. The doc comments and signatures stay exactly as they are. To pin this down, the solution should build unchanged, and a small reflection test could assert that no member of these service interfaces carries MethodImplAttribute, so the clutter does not creep back in.